The custom controls and the bank statement importers still depend on the external Cobra.Common library. We want that dependency removed so these projects build without it. The designer smart-tag for the button's Kind property must keep working as before.

This designer action list builds its items by calling AddRange on a DesignerActionItemCollection. It passes an array holding a "Cobra" header item and a property item for Kind. I don't believe the framework collection offers AddRange, so that call probably resolves to an extension method that comes in through the Cobra.Common using directive. Once I drop that using, the call probably stops compiling. The simplest fix that keeps behaviour is to loop over the same array and call Add on each item. That keeps the order and contents exactly the same. I would rather not write my own extension just to keep one call site. The other direct uses of the Cobra.Common namespace across the custom controls need removing too.

The importers also use BankTransactionType.Value members, and those names have to follow the new enum. Several codes now fall into the same value. For example, the incoming-document and bank-transfer codes become Transfer, and the cash deposit and withdrawal codes become Cash. A test should check that GetSortedActionItems still returns the header and then the Kind property item, in that order. Each importer's code mapping should also be checked against the new values.